The scene has doors that unlock from a handed-in quest or from a held item, but none that depends on player level. Add a door that opens once the player has reached level 2. Gate it on the level the player page shows, and cover it with a test so the behaviour stays put.

The Door component already reads a required player level and logs "Door: Player level: X, Required: Y". Where that value comes from still needs checking, but it is probably PlayerPrefs. PlayerPageUI computes the level with CalculatePlayerLevel and only writes it into the label. So the door has nothing current to compare against. I'll have the page write the level to PlayerPrefs under "PlayerLevel" whenever it refreshes the label. That keeps one source of truth, the level the player actually sees. The other option is having the door recompute the level itself, which would duplicate the level logic. In the scene I'll place a fourth door, LevelDoor, at -7, -3 with requiresUnlock and requiredPlayerLevel set to 2, and update the comment to say four doors.

The catch is that the stored value is only as fresh as the last page refresh. The test has to open the page once so level 1 gets written. It then moves the player to the door, presses E, and asserts the log line and that the door is still locked. Next it opens the page and clicks +100 ten times. After a wait it checks the label reads "2", closes the page, presses E again, and asserts the door unlocks and opens within two seconds.